Several record fields carry opaque short names such as dgg on Ground, dij on the invoice record, and dhb/dhc/dhd on the club staff record. This makes the editor code and tests hard to read and maintain. Rename them to descriptive names that say what each field holds.

Today Ground reads three 51-byte code page 1252 texts into fields called dgg, dgh and dgi. Nothing in the type says that the first of these is the ground's name, so a test that checks "South Arena" has to reach for dgg. The same problem shows up in other places. The invoice record exposes its current and potential ability as dij and dik. CharacterData exposes dfi, dfr, dge() and dgf(). The club staff record uses dhb through dhp, plus dht for the linked-club index. I'm giving these fields meaningful names, for example Ground.Name, CurrentAbility, StaffCode and LinkedClubIndex. That way callers such as the editor form and the model filters read naturally.

Only the member names change. The read order and byte widths stay as they are. Fields whose meaning I'm not yet sure of, such as dgh and dgi, keep their current names for now. Every use across the tests, the editor form, the filters and the doc comments has to move with the rename, or the build breaks. The load test then checks the same values through the new names. For this file that means the first staff record's AssignedGround.Name is "South Arena", and the second record's ground is null.